In the DepoQui mini-game controller, the pointer-versus-holder testing and the grid start-position setup carry leftover bookkeeping: an aggregated "can swap" flag that nothing reads, and a result variable in TestHolder that can never change the returned value. Clean this up so the code is easier to read, while keeping behaviour exactly as it is.

In the non-tablet branch, the loop over _activeHolders calls TestHolder on each holder and folds the results into a local _canSwap that nothing afterwards reads. Its comment points out that every holder is still tested because the call comes before the fold. So the only thing that matters is that TestHolder runs for every holder, probably for side effects inside TestPointer. I keep one unconditional call per holder and drop the flag and the comment. I don't rewrite it as an early-exit "any" check, because that would skip the later holders and change what happens. TestHolder itself starts result at false, so "result ? result : test" always gives test. It can return holder.TestPointer(_meshCursor.kinectGO.position, 0) directly.

The grid start position builds a new Vector2 from holderSize.x and holderSize.y. That is redundant if holderSize is already a Vector2, which is likely since its x and y are being copied. I still need to check its declared type before I use it directly. The callers of TestHolder keep the same bool signature, so nothing else has to change. A check should confirm that every active holder still gets tested each frame and that the first cell's centre is unchanged.